The find form still carries designer leftovers: a `components` container that nothing appears to fill and a `Dispose` override that only disposes it. This dead boilerplate adds noise and probably compiler warnings. It should go without changing how the form behaves or is disposed.

Right now extfind declares a private `components` field of type `IContainer` and overrides `Dispose(bool)` to dispose it when it is non-null, then calls `base.Dispose`. As far as I can tell, `InitializeComponent` creates only controls added straight to the form and never assigns `components`. That would leave the field always null and make the override a pass-through to the base class. I still need to confirm that no timer or other component is created against it. If that holds, dropping both the field and the override leaves disposal exactly as it is, because `Form.Dispose` already disposes child controls.

I'm taking them out rather than wiring something into the container, because nothing needs it. The about, regForm and description forms have the same boilerplate, so I'm clearing it there too. In description I'm also dropping the unused `mainform` field, since its constructor reads `sender` directly. A check should show that the build succeeds and that the find dialog still opens, hides and closes normally.